On a machine with no saved user settings, once the settings have been saved a single time (as opening documents does), reopening them loses any setting that was never explicitly assigned. For example, the object info command then shows "No Active License... Current Version: " with the version blank instead of "1.0". Every setting should keep its default value through a save and reload, so users see the real version and other untouched settings keep working.

The info test reads `My.Settings.Ver` before running `c_cmdObjectInfo` and expects the message to contain that same value. So if `Ver` comes back empty, the test still passes, and it hides the bug. The cause looks like Mono's settings provider: a setting that still holds its default and was never assigned is written out as an empty value. After a reload it reads as empty rather than the default. `frmOpenDocs` saves the settings, so any fresh install that has opened documents hits this. I could add a fallback to the default in the info form, but that only fixes `Ver`. Every other never-touched setting would still be blanked. Instead I'll handle the `SettingsSaving` event in a partial `MySettings` and assign each property its own current value, so the provider treats each one as assigned and writes the real value.

The test has to recreate that machine state. It deletes any `user.config` under `DeltaTools.Tests_*` folders in local application data, reloads, lets `Settle(tolerance:=3)` run, then saves and reloads once, as `frmOpenDocs` would. It then asserts the literal "No Active License... Current Version: 1.0" instead of a value read at runtime, so an empty version fails. The other expected messages stay as they are.